The FindeCindyClaraGUI panel's drawing code uses local variable names that say little or mislead. A value holding Screen.height in pixels is named as if it held percentages. The font scale factor is a single letter. A horizontal shift of -60 is called a pivot. The two offset values have unclear names such as gw and xPosition2. The sibling instruction panels, such as EinlegerGUI, InstrumenteGUI and GuiManegescript, are getting one shared vocabulary for these same values. This panel should use it too, so the near-identical layout logic can be read and compared across files. On-screen behaviour must stay exactly the same.

FindeCindyClaraGUI builds its layout in OnGUI-style code. It copies Screen.height and Screen.width into locals named bildschirohoehenProzente and bildschirmbreitenProzente, although neither holds a percentage. It then runs a chain of non-exclusive height checks (<= 1280, 1024, 854, 800, 480, 320) that set textStyleSmall.fontSize and a factor f. Later checks override earlier ones, so a height of 480 ends with font size 20 and f 0.4. Inside the startgui branch it computes mWnd as Screen.height/2-580. It keeps rotationPivot at 0, or sets it to -60 on landscape screens at or under 600. It sets gw and xPosition2 for the button offsets, and a rotate flag when it calls GUIUtility.RotateAroundPivot(-90, ...).

No bug is being fixed here. The problem is legibility. rotationPivot does not name the pivot; the pivot is the screen centre passed to RotateAroundPivot, and the variable is a positional offset. xPosition2 is used as a vertical-ish offset that rises to 250 on tall screens. f, gw and mWnd carry no meaning at all. The other instruction panels hold the same values under yet other names (Top, angle, noretching, besideShortEdge, obendrauf, extratopoff). Comparing them means translating names in my head every time.

So I rename to the names the sibling panels are adopting: height, width, scale, topoff, rotOffset, offsetx, offsety and rotated. The repetition across these classes suggests pulling the threshold chain into a shared helper. That would change structure in many files at once and risk subtle drift in the landscape overrides, which differ slightly per panel. A behaviour-neutral rename keeps the risk near zero, and it probably makes any later consolidation easier because the names will already line up.

The rename must reach every use further down the method, not just the declarations. That includes wherever f scales sizes, wherever gw and xPosition2 position buttons, and wherever rotate is tested to undo the rotation. A missed reference would fail to compile, which is at least loud. I also need to check that the class has no field named height, width or scale that the new locals would shadow. A shadowed field would silently change what later code reads. The comment describing the 480-pixel outcome mentions f, so it has to say scale.

The control flow must be kept exactly, including its quirks. In the landscape block, the braceless if(height > 320) guards only the offsetx assignment. offsety is set to 140 unconditionally and then to 250 when Screen.height >= 800. The landscape overrides for 800, 600, 480 and 320 must keep their values. The rotation stays at -90 around the screen centre. The unused width local remains as it is.

For verification, the project must compile cleanly, which catches any reference still using an old name. Beyond that, the panel should render identically at a few heights: 320, 480, 600, 800 and 1024, in both portrait and landscape. Font size, scale, the -60 offset at landscape heights up to 600, and the 140/250 vertical offsets should match what the panel produced before. Any difference means a reference was bound to the wrong variable.